When a previous-version analysis is imported, the step-by-step answers in the assisted evaluation modules do not come across correctly. On installations where the module data is not stored encrypted, an answer like "100" or "000" is not recognised as the step's "yes" or "no" result, so that step's outcome is lost or wrong. Imported analyses should keep the same per-step results the user gave, on every installation.

In the import routine, inside the branch guarded by the registry check on ClassMain.DdSec(2008) not being "1", each stored answer val is compared against the module's evRisultatoSi and evRisultatoNo. Right now both columns go through ClassMain.DecryptNumerico with evId before comparing. But the same registry test already guards DecryptaModuloValutativo earlier, which has decoded those two columns in place. So the values are decoded a second time, the result no longer equals the real answer codes, and the comparison fails. StrRisElVal.ris then stays unset, or picks the wrong side. The fix is to compare rElVal.evRisultatoSi and evRisultatoNo to val as they are. I don't want to drop the earlier decoding instead, because other code probably relies on the module rows already being decoded. The order stays the same: "si" is checked first and still wins when both columns equal val, and if neither matches nothing is assigned.

I'll rewrite the comment above the comparison to say that the values are already decoded. I'll also tidy the Closing summary, whose wording implied flagannullachiusuraform was once set. The demo import test should use a comma with several steps answered differently, for example "100", "000", "100". It should then assert the vaeRisultato saved per evId in ArVAElementi. That includes a step where the answer matches neither result and so gets no row.